Pasting merge fields from a window's data table works the first time. A second paste, made while the label already holds text from the first one, does not find the window's table, so the new text never reaches the label. Repeated pastes from the same table should keep working.

Before it proceeds, the paste path scans `drawArea.items` for a data source, and it sets `hasExcel` only when some non-null item has `IsBdExcel`. A label filled from a window's grid probably carries a `DataGridView` reference but not `IsBdExcel`. On the second paste the scan therefore finds nothing and takes the `!hasExcel` branch. I still need to check exactly what that branch does, but it likely treats the drawing as having no linked table.

One option is to set `IsBdExcel` on grid-bound items. That flag probably means a binding to an Excel file, though, and other code may branch on it, so I would rather not change its meaning. Instead I will widen the check so that an item with a non-null `DataGridView` also counts, and keep skipping null items as the code does now. The existing test already pastes once and expects "BananaYellow". I will extend it to move the current cell to row 0, column 1, paste again with the first two columns selected, and assert that "AppleRed" appears.